Every place that opens a shared panel through PanelManager's LoadOther still writes "as GameObject" after the call, and the waiting overlay casts the result of Instantiate the same way. These casts are noise. Worse, they hide what type LoadOther really hands back. A wrong type would show up only as a silent null at runtime, not as a compile error. Callers in the game manager and in the level panel should use the loaded GameObject directly, with no cast. Every panel must still open, parent and behave exactly as it does today.

Today the game manager loads its shared UI through PanelManager.GetInstance().LoadOther(path, parent) and casts each result with "as GameObject". Examples are the message box and messageBoxPanel, the help panel (three entry points), tipPanel and tipPanel_new, talkPanel inside the timer callback, selePanel, UpdataSJ, BlackScreen and CLPPanel. The level panel does the same for reData. In showDead and the achievement path, the cast sits inside parentheses only so that GetComponent can be chained onto it. The waiting overlay is different. It loads a prefab with Resources.Load, casts that, and then casts the result of Instantiate again.

The cast after LoadOther only makes sense if the method returns something looser than GameObject. For the uncast forms to compile, LoadOther has to return GameObject. Assigning it straight to GameObject fields and calling GetComponent<T>() on it needs that. So I need to confirm that LoadOther's signature returns GameObject, or make it do so in PanelManager. With that in place, every "as GameObject" on its result is a no-op that the compiler can already check. In the waiting code, waiting is already typed GameObject, so the generic Instantiate returns GameObject and that cast is redundant too.

I am dropping the casts rather than keeping them for safety. "as" turns a type mismatch into a null, and the next GetComponent then fails far from the cause. With a typed return, the compiler checks the type instead. I am not replacing "as" with a hard cast either, since the types already agree. I leave the Resources.Load line in the waiting method alone. Resources.Load without a type argument returns Object, so that cast still does real work.

Runtime behaviour should stay the same. The null checks on messageShowObj, helpPanelOBJ, tipPanelOBJ, tipPanelNewOBJ and UpdataSJ still guard against loading twice. showSele still loads a fresh panel on every call and keeps only the latest in SelePanelOBJ. The talk panel still loads inside the timer lambda under whatever root is passed in. The parents stay the same: Canvas_ui/Root, Canvas_talk/Root and Canvas_scene/PanelRoot. If a prefab path were wrong and LoadOther returned null, the following GetComponent call would throw, just as it does now. Removing the cast does not change that.

Other call sites need the same treatment. LevelPanel1's reData load is one; it should lose its cast and keep passing nowLevel through SetLevel. I should also search the rest of the project for LoadOther callers that still cast. The casts would compile either way, but leaving some behind keeps the inconsistency this work is meant to remove.

There is no logic here to unit test, so the first check is that the project compiles with no casts on LoadOther's result. After that I would walk through each panel by hand: showMessage and its box variant, the help request paths, both showTip overloads, the delayed talk panel, the choice panel with a custom seleNumb, UpdataSJ, the waiting overlay both in and out of the game scene, the dead screen, the achievement popup for a new key, and the reData clear from the level panel. Each should appear under the same parent and get its component call as before.